The evaluation and edition dialog reaches into the application's entry-point class for everything it does: reading remaining evaluation days or minutes, opening the purchase and trial-request pages, changing edition and choosing the standard edition. That ties the dialog to startup code and keeps these helpers out of reach of other parts of the application that need them. The helpers should live in a shared place that any code can call. The dialog must look and behave exactly as it does today.

Today the dialog calls Program.GetEvaluationDaysLeft and Program.GetEvaluationMinutesLeft to fill the evaluation bar and the days-left label. The button handlers call Program.GoToPurchasePage, Program.ChangeEdition, Program.GoToTrialRequestFormPage and Program.ChooseStandard. Program is the startup class, so the dialog depends on it for what is really shared application logic. I am moving these helpers into a separate static class, AppCore, and pointing the dialog at it. I could leave thin forwarding wrappers on Program, but then the dialog would still be coupled to it, and there would be two names for the same operation.

The evaluation getters on AppCore take an out parameter, probably some extra result for callers that need more than the count. This dialog only needs the returned count, so it discards the out value. That keeps every use the same: the bar and label get the same number, and the close handler still exits the application only when the day count equals zero. Otherwise it just closes the dialog. The purchase handler still requests the browser launch before showing the instruction message. The edition-change and standard-edition handlers still call Close afterward, so the dialog does not linger showing stale state.

Every other caller of these Program methods needs to move to AppCore as well, and Program should no longer carry the old copies. Those call sites still need a look. A test should pin down that the dialog shows the same days and minutes values as before, that the zero-days close path still exits, and that the edition buttons still close the dialog after acting.